In this number validator, the check-digit variables are spelled "crtl" (crtlFactor, crtlInt) where "ctrl" is meant. The typo makes the modulo-97 check harder to read and search. The names should be corrected without changing which numbers are accepted or rejected.

The method strips non-alphanumerics from the number and requires two letters followed by ten digits that are not all zeros, with the first digit in 0–2. It takes the eight digits after the letters as the base and the last two as the control factor, then accepts the number when 97 minus base mod 97 equals that control value. The local names crtlFactor and crtlInt are a transposition of "ctrl". I am doing the same kind of naming cleanup in the other validators and connection code, so this fix belongs with that work.

This is a pure rename of two locals inside one method. It touches no signatures or callers, so nothing outside the method needs to change. Logic, regex and substring offsets stay exactly as they are. Existing tests should keep passing. A test worth having pins one number that passes the check and one that fails it by a wrong check pair.